The screens a user moves through are not covered by tests today. These are the main menu and the screens its buttons open, the in-game options with their save, loading a saved game on a fresh start, the language box, and the end-of-game screens. The save screen test builds its own scene object and bolts the screen onto it. It does not open the scene as the game does. We want tests that drive these screens through their real scenes, with the save and load screens holding the widgets their scenes give them, so that the user's path through the menus is checked end to end.

Right now openSaveScreen pushes "S_SaveGame" by its literal name and finds the root. It then adds SceneCommon and a SaveGame component to that root itself, and fills in the grid, the name input, and a prefab with a SavedGameEntity and a UILabel. With the scene table now mapping S_SaveGame and S_LoadGame to their screen types, the pushed scene probably already carries its screen component. Adding another would duplicate it. So the screen should be fetched with GetComponent, and only the widgets a scene would hold in its editor setup are handed to it.

I'm pulling that widget setup into an internal static giveWidgets(GameObject root). The new menu tests can then call it from a scene-table hook for any root with a SaveGame on it, which covers the load screen reached from the main menu. LoadGame appears to be a SaveGame that has no name input. So giveWidgets skips the UIInput when the screen is a LoadGame and gives the grid and the entry prefab either way. entryLabels becomes internal too, so other test classes can read the rows. I'm also replacing the "S_SaveGame" literal with Preferences.sceneNameSaveGameScene so the name lives in one place.

What the tests should pin down is that openSaveScreen still returns a working save screen whose typed name is kept after a step. The hook-fed load screen should list saved entries, and a LoadGame should never get a name input. The existing save/load tests should pass unchanged on this shared path.